A return's leads supply data cannot ride along in a transmission package today. It should be attachable to an individual efile, written into that efile's manifest entry and archive, and come back attached to the same efile when the package is loaded. Downstream consumers need this data per return.

Today AddEFileItems builds an EfileItem for each efile in the manifest and hangs attachments and the bank app on it before adding it to returnBundleItems. That keeps each piece nested under its own efile. Leads supply data has no place in this flow, so anything that arrives with the efile would be dropped on load. The efile manifest class now has a LeadsSupplyData field, and EfileItem can hold a LeadsSupplyDataItem in _packageItems and write it through GetFirstBundleItemManifest.

Following the BankApp pattern, I add a null check on efileManifest.LeadsSupplyData and call item.AddLeadsSupplyDataItem before the item joins the bundle. This keeps it scoped to its efile and does not put it at bundle level. A missing element just means there is no item. I also update the comment. A test should build a package with leads data, check that the manifest's Filename and the archive contents are right, then reload the package and read the same name and bytes back from the efile.